When a column header or group box is dragged in the data grid, the drag state does not record which column is being dragged. A stale drop-to-group flag can also survive into the next drag. Drops should act on the right column, and each drag should start clean.

Right now, starting a drag from a group box or from a column header creates the popup if needed, opens it, tags it, and captures the mouse. It never stores the column being dragged in `_draggingColumn`. Any logic that reads `_draggingColumn` during the move or the drop probably sees a null or a leftover value from an earlier drag. Similarly, the drop/close path shuts the popup and releases capture, but it leaves `_groupOnDrop` set. A later drag that never turns that flag on could then still group on drop.

I will set `_draggingColumn` from `OwningColumn` in both drag-start branches, right before the popup opens, so it is always current for the move and drop handlers. I will also clear `_groupOnDrop` alongside `ReleaseMouseCapture`, before the tag-specific handling runs. I still need to check whether that handling reads `_groupOnDrop`; if it does, the reset has to move after it. Tests should cover: a drag from a header, then a drag from a group box, with each drop acting on its own column; and a drag-to-group followed by a plain reorder drag that does not group.